The core test project has the same small test doubles redefined in many test files. These include an always-online network status, a fixed clock and a launcher that records or ignores links. The copies have already drifted apart; one fixed clock sets the local time zone to UTC and another does not. I want each double defined once and shared by every test, so they behave the same everywhere and don't get rewritten per file.

In SecurityApiTests there are two private nested doubles. Online is an INetworkStatus whose IsAvailable is always true, and it is passed into ElmeRoApi in Compose. NoLauncher is an IExternalLauncher whose Open does nothing, and it is handed to GymProfileViewModel. Near-identical copies live in the statistics, training, billing and content tests. The fixed clocks in the content, finance and members code differ: the content one does not override LocalTimeZone and the others do. I'm collecting these into one support namespace, ElmeRo.Core.Tests.Support. Network takes an optional "up" flag that defaults to true, so the online-only tests and ContentApiTests (which needs offline) can share one type. FixedClock takes the instant and always uses UTC. RecordingLauncher stores what it opened. DemoApp's LauncherDouble has the same shape, so it can become RecordingLauncher too.

Here I drop both nested classes. Compose builds ElmeRoApi with new Network(), and the gym profile test uses RecordingLauncher. The test never looks at Opened, so a recording launcher acts just like a no-op for it. The file probably needs a using for the Support namespace unless a global using supplies it; I should check. The one visible change in behaviour is that tests which used the content FixedClock now run with a UTC local zone. Any date assertions in those tests need a look, though UTC is what the other copies already assumed. After the move, the existing tests should pass unchanged.